The device-enrollment data code still imports DeviceIdentification from the old Wizards namespace. That type now lives with the removable-media panels of the environment manager, so these files no longer compile. Point the code at the current namespace so device detection builds again, with no change in behaviour.

This file detects devices through WMI and builds a list of DeviceIdentification objects. It then filters the list, keeping USB storage devices that have at least one drive. It still imports DalsaVio.VelraBex.Wizards for that type. The type is now under Plugins._0_EnvironmentManager.RemovableMediaPanel.InnerPanels, so the old using no longer resolves. The fix is to swap the import for the InnerPanels namespace. I'm not adding an alias or fully qualified names, because the sibling DAOs and the enrollment plugin make the same swap. In the file with FindDevice, the fully qualified Wizards names reduce to plain DeviceIdentification.

In the filtering loop I'm replacing var with DeviceIdentification. That makes the element type explicit, though it adds no compile check beyond the one the List<DeviceIdentification> declaration already gives if the type's location drifts again. Nothing else changes: the filter on EDeviceType.USB_storage and a non-empty Drives stays as it is. A test should confirm that detection still returns only USB storage devices that have drives. The remaining files that use the type, and any leftover Wizards references in the project, still need a look.